The tower view test only checks list counts before starting a level. It never checks which floor is shown as selected, or that tapping a floor in the level list changes the level text. A broken selection could therefore slip through. The test should pin down the default selection and the tap-to-select behaviour.

Right now the test opens the tower panel through MidTowerView. It asserts that TowerLevelList has 3 items and rewardList has 1 (the reward for floor 2, since floor 1 is cleared), then clicks btnStart and expects a C_DUPLICATE_OPTREQ. Nothing checks textLevel, so the test does not show which floor the view considers selected. It also never exercises clicking a list entry. I want to assert that textLevel reads "2" on open, matching the next uncleared floor the reward comment implies.

Next, SimulateClick on child 0 should make textLevel read "1". After that I click child 1 so the selection returns to floor 2. That keeps the later start request unchanged, so the existing DuplicationOpt expectations stay valid without edits. I assert each SimulateClick returns true, so a click that misses fails loudly. I assume child index 0 maps to floor 1, going by the comment.